The receive handler in the MSN notification connection is hard to read. Its local variables use vague or misleading names: a generic "str" for the decoded chunk, a Hungarian-style "strCmd" for the command code, and an underscore-prefixed "_nsMessageProcessor" that looks like a field but is really one parsed message. I want these locals renamed to say what they hold, so the method reads clearly. Behaviour must stay exactly the same.

socketOnDataReceive decodes the buffer as UTF-8, trims null characters, merges in pendingData when it is non-empty, and drops chunks shorter than three characters. It then takes the first three characters as the command and raises FireOnError when commandValidator.CmdIsRSPOrERR matches and the chunk has no "MIME-Version". Otherwise it feeds the message pool and, while MessageAvailable holds, builds an NSMessage from each framed byte array, parses it and dispatches it. The logic is fine to leave alone for this task. The trouble is the local names. "str" says nothing about its content. "strCmd" repeats the type in its name. "_nsMessageProcessor" uses the underscore style of a field and calls a parsed message a processor.

I rename them to text, command and message, and touch nothing else. Every use of each local is inside this one method, so no other code has to change. I leave nsMsgBytes as it is because its name already fits. Since the change only renames identifiers, a test only has to confirm that behaviour has not moved. Error-code chunks without a MIME body should still raise an error. Chunks shorter than three characters should still be dropped. A read holding several complete messages should still dispatch each of them.